The DataOption members are spelled several ways across the code (METADATA, MetaData and Metadata; WorkSheets; SNAPSHOT, DATA and others in capitals). That makes call sites hard to read and easy to get wrong. The members should use one PascalCase spelling everywhere.

The job factory switches on DataOption using all-caps names: METADATA, SNAPSHOT, PARAMETERS, FILTERS, MARKS and DATA. Elsewhere, Metadata, Views and Metrics are already PascalCase. One functional task sets job.Type to MetaData, and the data job switches on WorkSheets. I want a single convention, so I am renaming the members to Metadata, Snapshot, Parameters, Filters, Marks, Data and Worksheets, and updating every case label and comparison that uses them. TABLE_METADATA in this switch keeps its current name. The enum declaration itself probably needs the same renames, and I still need to check other references, including the rule-related code.

The mapping from option to job stays the same: Metadata and TABLE_METADATA still build a MetaDataJob with Type set to the requested option, and the others still build their own job classes. One thing to check is whether DataOption values are ever serialized or stored by name. If they are, saved data that uses the old spellings would no longer match. A test should confirm that each renamed option still produces the right job type, and that a Metadata request carries its Type through.